In PTMusic, EnableLowPassFilter and DisableLowPassFilter each repeat the same stop-any-running-fade-then-start-a-new-one logic. I want that logic in one place, so the rule that enable and disable never fight each other can't drift apart. The behaviour should stay exactly the same.

Right now both public methods check m_cLowPassFilterCoroutine. If it is non-null they call StopCoroutine on it, then they store the result of StartCoroutine with their own fade enumerator, EnableLowPassFilterFreq or DisableLowPassFilterFreq. The two bodies differ only in which enumerator they pass. The comment explaining why the stop matters sits only in the enable path. I'll pull the shared sequence into one private helper that takes the IEnumerator. Each public method then becomes a single call, and the comment moves into the helper where it covers both paths.

The enumerator is created before the old coroutine is stopped. That is harmless, because a C# iterator body doesn't run until StartCoroutine first advances it. Public names and signatures don't change, so callers need nothing. A test should pin two cases. Calling enable and then disable in quick succession leaves only the disable fade running. And m_cLowPassFilterCoroutine always points at the most recent fade.